Door weight detection behaves wrongly after startup: when the first readings arrive in the same unit the detection limit was last set for, the limit is never worked out and stays at zero. The limit should always be derived before readings are evaluated, and the handler's locking should be consistent.

In the weight-changed handler I take a lock and call UpdateDetectionLimit with the reading's unit. That method only recomputes the limit when the unit differs from _detectionLimitUnit. If _detectionLimitUnit already matches the incoming unit while _detectionLimit is still zero, probably because the field starts out that way, the limit is never computed, and every reading is compared against zero. I am widening the condition so the limit is also recomputed whenever _detectionLimit equals 0m. I prefer this to a separate initialisation step because it also recovers if the limit is ever reset to zero, and the extra cost is a single comparison.

The handler also locks on _buffer. A data field is an unreliable monitor because it may be replaced. I am switching to _lockObject, which I expect is the dedicated lock used elsewhere in the class. I still need to confirm that every other access to the buffer and the limit uses that same object, or the two locks will not exclude each other. A test should feed a first reading in the current unit and check that the limit is non-zero afterwards. It should also check that changing the unit still triggers a recompute.